The new player tests (the other player's popup and garage, the profile, the tournament, challenges) run the player with scripted input. They need to read each screen it prints, one by one. A run that hits an error should fail loudly, not be read as blank screens.

The support class for tests can run a player, wait for it to quit and hand back its raw output as one string. Tests in the new players file index screens like screens[0] and screens[1] and look up windows inside them. So they need that output cut into pieces, one per "screen" command. The output marks each screen with "> screen", so splitting on that marker and dropping the leading piece (the text before the first screen) gives the screens in order. I need System.Linq for Skip and ToArray.

A bare split would quietly turn a crashed run into short or empty screens. Then a later Assert.Contains fails with a confusing message. So the helper first asserts that the output has no "error:". The real cause then shows up at once. Probably the PlayerWithCar fixture's Play routes through this helper. A test should check that screen order matches script order and that an error fails the test.